The compile step no longer builds against the rest of the builder. Every place that reports an error still uses the old compile-only severity type. The shape loops that descend into grouped shapes still test for the old container shape type. The other compile classes and the project model now use different types for both. This file should build and behave as before. Errors from language checks, MD5 file creation, Codesys and Omron EIP address and count limits should still arrive as errors. Grouped shapes should still have every child shape written out.

Today this file reports problems in several ways. It raises CompileResultEvent with a CompileResultMessage for the language-management check. It raises OutPutEvent with a BuildEventLog when the MD5 summary file can't be created, and again when Codesys or Omron element counts exceed their limits. It calls prj.CompileResultLog for Codesys out-of-range addresses and for Omron EIP variables that have no label. All of these set the severity with CompileResultErrorType.Error. The shape-writing passes schedule BinaryDataWorker.AddShapeFile for each shape. When a shape is a ContainerShape, they walk its ShapeList so the children get files too.

The surrounding compile code has moved on. The new resource step builds its CompileResultMessage with ResultMessageType.Error, and the project view hands the compiler the shared project model. So the message and log types probably expect ResultMessageType now, and CompileResultErrorType is no longer the type those fields take. In the shared shape model the grouped shape is UnionShape, so the pattern match on ContainerShape either fails to compile or never matches. If it never matched, children of groups would silently get no object files, and that is worse than a build error.

The fix is a straight rename at each use, with no change to the logic. I could add a conversion or alias from the old enum to the new one. That would keep two severity types in play, and every consumer of BuildEventLog and CompileResultMessage would have to agree on which one they hold. One type used everywhere is simpler, and the other compile classes already use ResultMessageType. For shapes, I match UnionShape directly and keep the cshape variable and the ShapeList loop unchanged. The children are still scheduled the same way, both in the TaskScheduler.Schedule pass and in the pass that collects tasks into taskList.

Edge cases. I need to check that UnionShape exposes ShapeList with the same element type, so the inner loop body still compiles and still sees each child's PageCode. Nesting needs a look: if a child can itself be a group, whatever recursion the loop does today has to keep working under the new type. I also need to check whether any other grouping shape type used to derive from ContainerShape. If one did, the new match would skip its children. The messages, limits and return values stay exactly as they are: false for the address and count failures, and GetExitCode(result) for the MD5 failure. The existing comments already note that OutPutEvent and CompileResultEvent are invoked without a null check. I'm not changing that here.

Other places have to follow. Any other file in this project that still names CompileResultErrorType or ContainerShape needs the same rename, or the build still fails. Anything that reads ErrorType off a BuildEventLog or CompileResultMessage, such as a results list or a filter, must compare against ResultMessageType values. I also want to confirm that prj.CompileResultLog now takes ResultMessageType as its first argument.

A test should compile a project containing a grouped shape and check that the object files are produced for the group and for each child. It should also trigger at least one error path, for example a Codesys address outside the stated 0~2^30 range, or more than 8192 Codesys elements for one key. Then it should check that the compile returns failure and that the reported message carries the Error severity with the expected text.